Writing a cached answer can leave stray temporary files behind in the cache folder, for example when a write is cancelled or the process stops mid-write. The cleanup in the error path can itself throw and fail the load. The cache folder should hold only answers, and a failed cache write should never break a load.

Today `WriteAsync` writes into a uniquely named `.tmp` file beside the target and then moves it over the final path, so a reader never sees half an answer. Only `IOException` and `UnauthorizedAccessException` trigger cleanup. A cancelled write throws `OperationCanceledException`, which skips the catch and leaves the temp file behind. A crash between the write and the move does the same. Each leftover has a fresh GUID name, so nothing ever reuses or removes it. The `File.Delete` inside the catch can also throw an `IOException` of its own, which escapes and breaks the promise that a cache write never fails the load.

I plan to drop the temp file and write straight to `PathFor(url)`, with an empty catch. This only holds if the read side already treats a truncated or partial file as a miss. I believe `CachedAsync` does that, but I still need to confirm it. I'll note in the catch comment that the next load rewrites the file. Tests should check three things. A write that fails or is cancelled must not throw an I/O error out of `WriteAsync`. No extra files should remain in the folder. A truncated cache file should read as absent.